When a counter has at least one live user assignment, a user whose own assignment to that counter was deleted is still treated as assigned, so the counter is resolved for them. Deleted assignments should never count. Otherwise removing a user from a counter has no effect while anyone else remains assigned to it.

In both places where a transaction type's counter is resolved, the code first asks whether UsersCounters has any non-deleted row for the counter. It then looks up this user's row by CounterId and UserId alone. The existence check honours IsDeleted, but the per-user lookup does not. So a soft-deleted row for this user is enough to build a CounterModel whenever some other live assignment keeps the first check true. The existing comment even describes this inconsistency.

I am adding !x.IsDeleted to the per-user Where clause in both spots so the two checks agree. I am keeping the structure as it is rather than merging the two queries, because I want to leave the outer branch unchanged. I am also rewriting the comment to state that both checks ignore deleted rows.

Tests should cover a user with only a deleted row while another user holds a live one: no counter model is built for them. A user with a live row should still get the counter model. A user with both a deleted and a live row should also get it.